The wall component, like the slab, stair and roof components, still calls the old placement-check and shape-creation methods on IfcObjectPlacement and IfcProductDefinitionShape. Those calls should follow the renamed library API, so that every element component builds against the same names and behaves consistently.

Right now the wall component decides its placement with product.ObjectPlacement.IsGlobal(product.Database.Tolerance). If that returns true, the placement is null. Otherwise the wall gets an IfcLocalPlacement at the origin. It builds its shape with IfcProductDefinitionShape.Create(ifcProfile.Value, ids). The IFC library now exposes these as IsXYPlane and CreateFromItem. The other components are moving to those names too: the slab and stair use the same pattern, the roof components used same() and fromRepresentationItems, and the opening-style component used isXYPlanePlacement and addObjectPlacement. So I am switching the wall to IsXYPlane and CreateFromItem with the same arguments.

I am not restructuring the logic. The null-versus-origin placement choice stays as it is, as do the GlobalId, Name and other parameter copying. The comments still talk about a "global" host placement, and those may need rewording to match the XY-plane check. I still need to grep the rest of the project for leftover old names. A test should pin down two cases: a wall hosted on an XY-plane placement gets no placement of its own, and any other host gets an origin local placement. It should also check that the shape's step ids land in ids.